Numeric helper calls in the diagram layout and resize code go through names like tVuE.XVuG.jVu5 and cVuv, which say nothing about what they compute. The calls should use clearly named numeric helpers, with layout and resize behaviour left exactly as it is.

The layout loop tracks the height of the current row. On each item it calls tVuE.XVuG.jVu5(rowHeight, size.Height), which probably keeps the larger value, so the row grows to fit the tallest item. The height resets to 0 when wrapping. In the resize pass, tVuE.XVuG.cVuv(delta, 1e-05) skips proxies whose size is already within 1e-05 of the target. Nobody can check either call without opening the helper. I will point both at global::Utilities.Numerics.NumericExtensions, using Max and IsZero. I keep the full global:: qualification so nothing inside namespace qcku can shadow the name. The same form is used at the other static call sites.

I could swap in System.Math.Max directly. I won't, because the helper's NaN and tolerance handling may differ from Math, and this change should only rename. Other files also need updating: static calls, extension-style calls such as c.cVuv(...), and the using tVuE directives. Tests should check two things. A wrapped row should take the tallest item's height. A proxy with delta below 1e-05 should be skipped, and one with a larger delta should still be resized.